Importing a cut/fill point file fails or gives wrong values when the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. The latitude, longitude, elevation and cut/fill columns, and the spacing value in the header, are written with a period as the decimal separator. They should parse the same way no matter what the user's culture is, so imported surfaces are correct everywhere.

Right now the importer splits each line into parts. When there are seven parts, it parses the first five with plain double.TryParse. A point is kept only if all five parse, the latitude is within -90 to 90, the longitude is within -180 to 180, and neither is zero. The spacing comes from a part that starts with "1SPACING", again through plain double.TryParse. Those overloads use the current thread culture. On a comma-decimal locale, "45.123" either fails or the period is read as a group separator, giving a very different number. Failures drop every point without any message. Misreads can slip past the range check or be thrown out by it, and a failed spacing parse quietly sets spacing to zero.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture on every one of these calls, because the file format is fixed and does not depend on the user. I prefer this over changing CurrentCulture for the whole thread, which would affect the UI and other code. NumberStyles.Float still accepts a leading sign, surrounding whitespace, a decimal point and exponents. It rejects thousands separators, which matches plain numeric columns. The other importers probably have the same pattern and need the same treatment.

A test should run the parser with CurrentCulture set to de-DE. It should check that a line such as "45.5, -93.25, ..." gives lat 45.5 and lon -93.25 with the elevations intact, and that the header's spacing value is read correctly.